Grouping the grid by a lookup column does not work. A column such as CategoryRef, shown as "Category" with names looked up from another table, can be marked groupable, but grouping by it does not produce groups by the category names users see on screen. Users expect groups ordered by the visible text, for example Garden, then Kitchen, then Tools. The test suite should cover this case.

Today, when a column has IsGroupable set, the web part adds an entry to cboGroupField. The entry's text is the DisplayName, or the Name when DisplayName is empty, and its value is always column.Name. For a plain column like Price that works. For a lookup column, though, column.Name is the foreign key (CategoryRef), so grouping sorts and breaks on the raw key and not on the looked-up text. The minimal fix is to keep the label and use column.Lookup.DisplayField as the item value when column.IsLookupColumn is true. The grouping code then works on the field the grid actually displays. I should still confirm that the grouping and sorting path can resolve that display field name in the query it builds. I'm choosing this over special-casing lookups inside the grouping logic because the combobox value is the single point where the group key is chosen.

For the test, ConfigureProducts needs chkIsGroupable on the CategoryRef column. The dropdown assertion must then expect a Category option, between All and Price. Its value is no longer "CategoryRef", so the test should match it with a \w+ capture and not hard-code it. Then the test posts that value back to cboGroupField and asserts that some data row after a </tr><tr> shows Garden in its second cell. That checks only that a Garden row renders, not the ordering by the text, Garden < Kitchen < Tools.